The active program info manager interface still lives in the old TeleCare.Hi namespaces and uses the old side enum. The rest of the BLE layer is moving to the BluetoothLE.Core / Foundation.Core structure with EnumEarSide. The interface needs to line up with that so the implementation and its callers compile against one vocabulary. Unregistering should also be awaitable, as it already is for the battery status manager, so callers can tell when teardown has finished.

Today the interface sits in TeleCare.Hi.Services. It imports TeleCare.Hi.Core.Models and TeleCare.Hi.Core.Types, and it keys every dictionary by EnumSide. The implementing manager is already moving to BluetoothLE.Core.BusinessLayer.Communication, with EnumEarSide from Foundation.Core.BusinessLayer.Configuration and ActiveProgramInfo from BluetoothLE.Core.BusinessLayer.DataStructures.ActiveProgramInfo. The interface has to follow, or the two cannot match. So I'm moving it into the Communication namespace, swapping the usings, and changing ReadActiveProgramInfo, SaveActiveProgramInfo and GetLatestActiveProgramInfo to Dictionary<EnumEarSide, ActiveProgramInfo>.

UnRegisterActiveProgramInfo is currently void. IBatteryStatusManager is switching its unregister to return Task, so I'm doing the same here. Unregistering probably involves an async BLE call, and a void method would hide that work and any failure from the caller.

The interface also declares an ActiveProgramInfoUpdate event. I'm dropping it, and System goes with it since that event is the only thing that needs it. Before I do, I need to confirm two things. First, the implementation no longer raises the event; it seems to route updates through NotifyUi instead. Second, no subscriber still depends on it.

Callers of UnRegisterActiveProgramInfo need to await the returned task. Anything that references EnumSide against this interface needs updating, and so does the DI registration for the new namespace. A test should check two things: read results come back keyed by EnumEarSide Left/Right, and unregistering completes as an awaitable task.